When a quiz is built from selected chapters that together hold fewer questions than the requested count, the question-distribution loop never finishes and the game hangs. The quiz should instead be shortened to the number of questions those chapters actually hold.

The redistribution loop runs `for (int i = 0; i < extra_Q;)` and never touches `i`, so it can only stop when `extra_Q` drops to 0. Each pass walks `chap_Selected_List` and places leftover questions into chapters that still have room. Once every chapter is full, a pass places nothing, `extra_Q` stays positive, and the loop spins forever. I want the loop to end when a pass makes no progress. I'm not adding a separate "all chapters full" check, because its fullness test would have to repeat whatever the loop body already uses. Instead I start `i` at -1 and copy `extra_Q` into `i` at the top of each pass. The loop then continues while `i != extra_Q`, which means the pass reduced the count.

When `extra_Q` is 0 on entry, one pass places nothing and the loop exits. Any remainder that cannot be placed is subtracted from `NbreQuestion_Quiz`, so the quiz length matches what is actually assigned. Whatever reads `NbreQuestion_Quiz` later probably needs a look to confirm it copes with a smaller value, including zero. A test should pick chapters with too few questions and check that setup returns with the count cut down. A second case with enough questions should keep the requested total.